A petty-cash fund's assignment cannot say which open cash register of the day the money came from. The origin dropdown in the "Nueva Asignación" dialog offers nothing to choose, and that register's movements never show the money leaving. This breaks reconciliation: the register's balance stays too high while the petty-cash fund shows the money as handed over. The dialog should list the day's open registers. An assignment taken from one should be stored with a link to that register and appear in it as an outflow of the same amount.

The test helper `CajaAbierta` opens a `CajaChica` form, sets the manager and currency, saves the header, and answers the "Nueva Asignación" dialog with a fixed amount of 500. It finds the dialog's one combo box that has items and sets its `SelectedIndex` to 2. That lookup only works while the origin combo, `ComboCajas`, is empty. Once the dialog fills `ComboCajas` from `CajaChicaOrigen.CajasAbiertas()`, any open register in the test database gives two combos with items, and `Single` throws. Every test that uses the helper would then fail, including ones that have nothing to do with origins.

I'll take the combos by position instead: `combos(1)` gets index 2, as before, and `combos(0)` is the register list. This assumes `ComboCajas` is added to the dialog's controls before the other combo, so I still need to check the order in which the dialog adds them. The helper also gains two optional parameters, `monto` (default "500") and `origen` (default `Nothing`). Existing callers keep the old behaviour. When no origin is given, the register combo is left alone, and I need to confirm that leaving it unselected still saves a plain assignment with no outflow.

The register is picked by item text, because the test database may already contain other open registers and their positions can't be predicted. Items read "Caja nro {serie} — {Usuario}". I match on the given prefix followed by a space, so a serie like 1000 cannot match 10001. The new test also builds its serie as 100000 plus `NumeroNuevo()` to keep it apart from real data. I use `Single` so a duplicate match fails loudly instead of picking the wrong register.

Outside the test, the production side needs changes too. `CajaChicaOrigen` needs an open-registers query and the code that writes the outflow. `tbl_cajachica_asignaciones` probably needs `id_cajah` and `cajad_sec` columns. The save path must insert a `tbl_cajad` row for the chosen register, at the next sequence, with `Tipo` 'CC' and a negative amount, and record that sequence on the assignment. "Open" presumably means today's `tbl_cajah` rows. I seed one with `CURDATE()` and a `tbl_cajad` income row of 1000 so there is money to draw from, but the exact open criterion still needs a look.

The new test, `Asignacion_DesdeUnaCajaAbierta_AnotaElEgresoDeEsaCaja`, assigns 300 from that register and checks four things. `TxtEntregado` shows "300.00". The assignment row has `monto` 300 and points to the seeded `id_cajah`. The `tbl_cajad` row at the stored `cajad_sec` with `Tipo`='CC' holds -300. Checking through `cajad_sec` pins down that the saved link points at the actual outflow line, not just any line in that register.